The GridView extension ColumnMoveForbid names its receiver `spec`, which is misleading because the object is a grid view, not a specification. Rename it to a clear name that matches the other GridView extensions, so the method reads honestly and stays consistent across the codebase.

ColumnMoveForbid takes its GridView under the name `spec`. It switches off AllowColumnMoving, AllowGroup, AllowQuickHideColumns and AllowSort on OptionsCustomization, then returns true. The name `spec` says nothing about what the object is, and it reads as if the method receives some kind of specification. The sibling extensions are being renamed at the same time: IsHitInRowEx and BindColumnEditEx now take `view`, and the Control extensions take `control`. So `view` is the obvious choice here.

This is only a rename of the parameter and every use of it inside the body. The four option settings and the `return true` stay exactly as they are. Because this is an extension method, callers never write the receiver's name, so no call site has to change.

A test only needs to pin down that behaviour is unchanged. After the call, all four OptionsCustomization flags should be false, and the method should return true.